Looking up a VM's host reference crashes with a NullReferenceException whenever the enumerated collection holds an entry with a null value. That aborts the search even when the requested VM name is present. The lookup should skip over null entries and keep searching for the matching name.

In both places where the code walks the enumerator to find the entry whose Key equals VMName, each iteration first copies the value into a local string s by calling enumerator.Value.ToString(). If any entry's Value is null, that call throws before the key comparison runs, so one empty slot stops the whole lookup. I use Convert.ToString(enumerator.Value) instead, which returns an empty string for null rather than throwing.

I could add an explicit null check or drop s, since it is probably only kept for debugging. But swapping the call keeps the loop as it is and behaves the same for non-null values. When the matching key itself has a null value, the later cast to ManagedObjectReference yields a null HostMoRef instead of throwing, and callers still need a look for that. A test should enumerate a collection containing a null-valued entry ahead of the target and confirm the match is still found in both loops.